The code names the same config types and service states differently from place to place. A web client entry is called Store in one place, Browser in another and LSN in a third. "All services down" is Critical here and Red elsewhere. This makes the launch, settings and service-check code hard to read and easy to get wrong, and the pieces no longer agree with each other.

I want one consistent set of descriptive names for config types, service statuses and the kind of service being checked, used everywhere. Service-check requests and results should keep carrying the service kind as a plain number.

This page does three things with these values. It seeds a sample list of four configs, using Store, Folder and Application types and ALL, Critical, SOME and NONE statuses. It builds one service-check request per configured hardware station or service tier, with Type set to AppShellToolServiceRequestType.HardwareStation or ServiceTier. Then it turns the results into a status in two places. In the result-based method, no matching result gives NONE and leaves the old ServiceStatusMessage alone. All online gives ALL. Two results that are both offline give Critical with both messages. Otherwise a single result gives Critical and two results give SOME, with the message chosen from the Type of the first offline result. The later method maps hasServiceCheck, hardwareStationOnline and serviceTierOnline to NONE, ALL, SOME or Critical.

The root problem is vocabulary drift. Other pages check Browser, External, Registry, LSN, Classic, Red, Orange and Wait for what are really the same members. I am settling on names that say what the member means. For config types: WebClient, ExternalApplication, Folder, PowerShell and RemoteConfiguration. For statuses: Online, Partial, Offline and None. Here that means Store becomes WebClient and Application becomes ExternalApplication. For statuses, ALL becomes Online, SOME becomes Partial, Critical becomes Offline and NONE becomes None.

I could add alias members with duplicate values so old spellings keep compiling. I am not doing that. Aliases would preserve exactly the confusion I am removing, and they make switches and pattern matches ambiguous.

The service kind is a separate question. The result class carries Type as an int, and the new enum is documented as being sent as its number in Type. I keep Type numeric rather than retyping it to the enum, because the number is what travels to and from the tool. This file therefore casts, both when filling a request and when comparing failed.Type. The request class probably also has an int Type, and that needs a check.

The enum declares HardwareStation first and ServiceTier second, so they default to 0 and 1. Whatever produces the results has to report those same numbers, and that side still needs a look. If the numbers disagree, the message branch silently picks the wrong string or neither.

The renames must keep behaviour. Critical has to map to Offline, because the launch page blocks on Offline when DisableWhenOffline is set. SOME has to map to Partial, because a web client with a backup is offered the backup only on Partial.

A subtle case stays as it is. A config with only one service that is offline gets Offline, not Partial. And when both are offline but only one result came back, the first offline result decides the message. I am not changing either of these.

Every other use of the old names has to move too. That covers the launch page, the settings view model's type, security-standard, dev-tools and browser lists, and the settings page's remote-configuration check. Further files likely also use the old spellings, and the build will find those.

Tests should pin down the status mapping in both methods:
- no results gives None and keeps the previous message;
- both results online gives Online with the connected message;
- two offline results give Offline with both messages joined by a newline;
- a single offline result gives Offline;
- one of two offline gives Partial, with the hardware or service-tier message chosen by Type.

A further test should confirm that a result arriving with Type 0 or 1 selects the hardware station or service tier message respectively. Another should confirm that the sample list builds with the new type names.